The first page's four buttons (more games, start, daily login, game settings) are identified by bare numbers, 170 through 173. They are assigned when the buttons are created and matched again in the click handler. Nothing ties the two places together, so it is easy to mistype a number or reuse one another screen already takes, and the handler is hard to read. I want these buttons to use the project's named UI sign identifiers, so the setup code and the click handling visibly refer to the same button. Behaviour must not change.

Right now the child-scanning code in UIFirstPage adds a ClickButton to each matching child and sets m_iSign: 170 for more games, 172 for start, 171 for daily login, 173 for game settings. The click handler then switches on baseObj.m_iSign against the same literals. The numbers mean nothing on their own. Their order differs between the two places: start is 172 but sits second in the setup chain, and daily login is 171 but sits third. That makes a mismatch easy to miss. If one literal changed, the other would silently stop matching and the button would do nothing.

The fix is to replace every literal with a named member of UI_Sign: FIRST_UI_MOREGAMES, FIRST_UI_START, FIRST_UI_DAILYLOGIN and FIRST_UI_GAMESET. I need to check that UI_Sign already defines these names. They have to be compile-time constants, because a switch case label requires one. They also have to carry exactly the values 170 to 173 in the pairings above, or some other button's handler would fire. If UI_Sign is an enum rather than a class of int constants, assigning to an int m_iSign would need a cast. So I'll check how m_iSign is declared and how other screens already use UI_Sign, and follow that pattern.

I could instead add private constants local to this class. But other UI logic probably shares one sign space through UI_Sign, and using it keeps the values unique across screens. The first page shouldn't become its own separate island of numbers. A string-based match on the button name was another option. It would move the identity away from m_iSign, though, and the shared click dispatch relies on that field.

Every branch body stays as it is: the start flow with its inactive calls, ActiveCenterUI for game settings, the offline hint or ActiveDailyLoginUI for daily login, and the first-click bookkeeping for more games. Only the identifiers change, and the sound call before the switch is untouched. A test would tap each of the four buttons and check that it still reaches the same branch. It should also assert that each constant equals its former number, so that no other screen using the same values is disturbed.